The wallpaper host's window-handling code is hard to read and review. The foreground hook setup and the monitor lookup pass bare numbers, so a reader cannot tell which event, flags or fallback mode they mean. Some locals have vague names such as mon2 and wc2, and the session lock/unlock checks carry casts that add noise. The aim is to make this code self-explanatory, using named Win32 values, descriptive local names and fewer casts, without changing runtime behaviour. It matters because this part of the code decides when the wallpaper pauses or resumes.

Right now the message-loop setup hooks foreground changes with SetWinEventHook(3, 3, nint.Zero, _fgProc, 0, 0, 0). Coverage detection calls MonitorFromWindow(fg, 2) and keeps the result in mon2. The second window class copies the message class into wc2. The WM_WTSSESSION_CHANGE handler compares w.ToInt32() against (int)WTS.SESSION_LOCK and (int)WTS.SESSION_UNLOCK. Everything works. The problem is only that a reader has to know the Win32 numbering by heart: 3 is EVENT_SYSTEM_FOREGROUND, the trailing 0 is WINEVENT_OUTOFCONTEXT, and 2 is MONITOR_DEFAULTTONEAREST.

I plan to swap each literal for the named Win32 constant with exactly the same value, so the hook and the monitor lookup behave as before. I will rename mon2 to fgMonitor, because it is the monitor of the foreground window and is then checked against mon.Rect. I will rename wc2 to screenWc, because it registers the "CyvenixLiveWallpaper" screen class with the black brush. I am not adding helper wrappers around SetWinEventHook or MonitorFromWindow. That would be more structure than a readability pass needs, and the call sites read clearly once the arguments have names.

There are knock-on changes. The three constants have to exist in scope with the right values, and I still need to check whether they are already declared or must be added next to the other P/Invoke declarations. I also want to drop the (int) casts on the WTS comparisons. That only compiles if WTS.SESSION_LOCK and SESSION_UNLOCK are numeric constants rather than enum members, so the WTS declaration probably has to change as well, and I need to look at it. The other (int) cast, on PBT_POWERSETTINGCHANGE in the power-broadcast case, stays as it is. In the same spirit, the Screen code gets rid of its odd __Format alias and uses Format directly, and VideoSource drops a redundant (int) step when it converts the error code to MediaEngineErr.

Nothing here should change behaviour, so the checks are about equivalence. A test or a quick assertion should pin the constant values at 3, 0 and 2. At runtime, switching focus should still trigger UpdateCoverage, and a maximized window on the wallpaper's monitor should still count as covering. Locking the session should still pause the sources, and unlocking should resume them unless _commandPause is set.